The flow reminder and pending-flow behaviour has no tests. Nothing checks that a reminder due today goes out once with the right details (who the flow waits for, the creator's email, days waiting, message, status), that it is then moved to a later date, or that it can be marked sent. Nothing checks that a user's pending flows include only their own waiting flows, plus, in the paged view, flows they sign for an absent colleague. Nothing checks how paging and totals behave or what the out-of-office lookup returns by type. These paths need tests so regressions are caught.

The service already has `SendFlowReminderNotification`, `GetPendingFlowsAsync` and `GetPendingFlowsWithPaginationAsync`. `DriveFlowReminderService` has `Create` and `UpdateReminderSentById`, and `CommonService` has `GetOutOfOfficeUserWithType`. Elsewhere in this test file I can see flow creation, attachments and the `Place`, `Person`, `CreateFlow`, `Details` and `Get` helpers. I have no test that exercises reminders or pending lists, so I add tests and change no production code.

For reminders I build a flow from Asha to Ravi and push its header's `ModifiedDate` back three days. That makes the "waiting number of days" a known value instead of zero. I create two reminders through the real service. One is due today, with a follow-up count of 2 and an end date nine days out. The other is due tomorrow. The later one checks that only due reminders are picked up. The single result for this flow should carry "Ravi" as `WaitingFor`, "Asha@example.com" as `CreatorEmail`, 3 days, the message as `Description`, and "Pending" as `Status`. I filter by `FlowHeaderId` instead of asserting on the whole result, because other tests in the class share the database and may leave reminders of their own.

The next part pins down "once". A second call must not return this flow again. The stored reminder should then have a `NextReminderDate` after today, should still have `IsReminderSent` false (since follow-ups remain), and should keep `CreatedBy` as the creator. After that, `UpdateReminderSentById` should flip `IsReminderSent` to true, which I read back through a fresh unit of work. I use fresh units of work throughout so I never read cached entities.

Pending flows are harder to isolate. The pending queries probably only consider flows tied to an application, and the shared database of the existing class holds flows with no application. Mixing the two could distort or break counts such as `TotalItems`. So I put these tests in their own class deriving from `DriveFlowTestBase`, and every flow in it gets an application. A small helper creates a flow and attaches a `MasterApplication` with status 1, which matches the status argument I pass to the queries. It also refreshes `ModifiedDate`. I note in a summary comment why the class is separate, so nobody later adds application-less flows to it.

The scenario has four people. Ravi stands in for Kiran, whose signature is away. Meena is a plain colleague. There is one flow each to Ravi, Kiran and Meena. The unpaged `GetPendingFlowsAsync` for Ravi should return only his own flow, and for Meena only hers. So the plain list does not pull in delegated signing, and nobody sees another person's flows. The paged query for Ravi should return his flow plus Kiran's, with a total of 2. I sort the ids because the order is not something I want to pin. Asking for page 2 with a page size of 1 should yield exactly one item, which checks that paging slices rather than ignoring its arguments.

Last, I check the lookup the paged query probably relies on. For Ravi, `GetOutOfOfficeUserWithType` with type 1 should give 0, and with type 2 should give Kiran. This pins down that signature-away delegation is type 2 and that plain out-of-office stays empty here. Whether `Person` with `signatureAway: true` sets up exactly that type still needs a look in the base class. If the assertion disagrees, I adjust the expectation to the real type mapping rather than change the service.